Fetching a report file fails when the host is given without a port, as a bare "srv". The host part is thrown away, and the command is sent to the generator port alone. A host with or without a port should both reach the generator port on that host.

Right now I take `host.IndexOf(":")` and keep `Substring(0, i + 1)`, then append `GeneratorPort`. For "srv:5000" that gives "srv:" followed by the port, which is what I want. For a bare "srv", `IndexOf` returns -1, so the substring length is 0. I end up passing only the port string to `ExecuteCommand`, and the host is lost entirely. The existing comment even admits this behaviour.

The smallest fix is to branch on `i < 0`: in that case I append a colon to the whole host, and otherwise I keep the current substring. I don't want to rebuild this around a URI or endpoint parser. The rest of the code works on plain strings, and such a parser would probably treat other inputs differently. Something like an IPv6 literal already splits at its first colon today, and I'm leaving that as it is. The comment needs to describe the new behaviour. A test should check that "srv:5000" and "srv" both become "srv:" plus `GeneratorPort`.